When I visit a friend's garden through the door, tapping the watering button does nothing. No watering request is sent, and the capacity counter stays unchanged. Pressing that button in a friend's garden should water it and update the counter, just as watering normally does.

In the brain class, the gainCapacity view is created from gainCapacityPrefab and then Check() is called on it, but nothing is ever bound to its wateringButton. A tap therefore reaches a button with no action. The auto-watering path probably keeps working, because it does not depend on the button. The fix is to give wateringButton an action through SetAction, right after instantiating, so that the tap calls the existing Watering() method. I prefer this to adding a separate handler, because Watering() is the routine the auto path already uses. Binding before Check() means the button is live as soon as the view appears.

The test drives the full route. It starts in the room, taps the ball and the patrol button, waits one frame for the host to arrive and the donation popup to open, dismisses the coverView, and enters the 103 interior. It then taps wateringButton. It should assert that a POST goes to /api/users/@me/friends/2/water and that wateringCapacityText reads "1/10" afterwards.